The auto-update form can fail to find config.ini whenever the app is launched from another working directory, such as a shortcut or another process. It should always read the config file that sits beside the executable, and it should release the file once it has read it.

AutoUpdate_Load opens config.ini through File.OpenRead with a bare relative name. That name resolves against the process's current working directory, and the existing comment already notes that this need not be Application.StartupPath. So when the program starts from elsewhere, the open throws or picks up the wrong file. The loop then reads lines through a StreamReader to build str_url, which starts as "http://" and gets a trailing "/" appended when one is missing. The reader is never closed, so the handle on config.ini stays open.

I'll combine Application.StartupPath with the file name instead of changing the working directory, since changing it would affect the rest of the process. Once the loop ends I'll close the reader, which also closes the underlying FileStream. A using block would be more robust if the loop throws, but an explicit Close is the smaller change. A test should launch the app from a different directory and check that the update URL still comes from the config beside the executable.